The handwriting-input dialog FrmEtfHand still uses the older Microsoft.WinControls form base and POS button type. The rest of the POS dialogs are moving to the flat look and the EVMETOR.Win.Controls button. Bring this dialog in line so it looks and behaves consistently.

FrmEtfHand currently derives from Microsoft.WinControls.Base.FormBase. Its designer creates every keypad button as Microsoft.WinControls.Default.Buttons.ButtonForPos, from btn1 through btn10 plus btnSpace, btnReturn, btnOk and btnExit. The shared btn1_Click handler casts sender to that same button type and reads MyText. If I only switch the designer to EVMETOR.Win.Controls.ButtonForPos, the "as" cast in btn1_Click quietly returns null. Nothing would then be appended to the input, and no error would be raised. So the handler's cast has to change in step with the designer. The base class moves to Microsoft.WinControls.Base.FlatBase to get the flat styling.

I'm keeping the handler's logic as it is, including the length check that stands in for TextBox.MaxLength. That assumes the new button still exposes MyText and the designer properties in use, such as BaseColor, BeginColor and CoExist, which I still need to confirm. I also need to check that FlatBase gives the form whatever FormBase members it relied on. A test should click a digit button and check that its text reaches txtValue, and that the length cap still holds.